The Language Cloud project settings can't be passed to code that works against the general project-settings contract. Callers also can't easily tell which termbases reach the user through another account's sharing token. Both are needed so shared termbases can be handled separately.

Today `LanguageCloudProjectSettings` implements only `ILanguageCloudProjectSettings`. It holds a `Termbases` collection of `ProjectTermbase` entries, and some of those carry a `SharingToken`. Any caller that wants the shared ones has to repeat the filter itself. I'll have the class also implement `IProjectSettings`, so it fits wherever that interface is expected. I'll also add a read-only `SharedTermbases` property that returns the termbases whose `SharingToken` is not null or empty. I'm keeping it as a computed view over `Termbases` rather than a second stored list, so the two can never drift apart.

`IProjectSettings` probably declares members that this class must satisfy. I need to check whether `SharedTermbases` or others belong to it and whether anything else is still missing. An empty-string token should count as not shared. A test should pin that down, along with the case of a null token and a mix of shared and unshared termbases.